Several local variables across the fractal code have names that say the opposite of what they hold. For example, the thumbnail renderer calls the view's top-left start point "center", and the camera update calls a centre point "topLeft". These should be renamed to match what they contain, so readers stop misreading the coordinate logic. Behaviour must not change.

In the preset thumbnail render, the local named center is computed as preset.Center minus half of screenArea scaled by preset.Zoom. The comment just above it says this moves from the preset's centre to the corner of the view. So the value is a corner, the start position passed to Renderer.Render, not a centre. The name invites someone to "fix" the maths or to pass it where a centre is expected. I'll call it startPosition. The arithmetic and the Render arguments stay exactly as they are. Only the name changes, so there is no new edge case.

The same kind of mismatch shows up elsewhere. In UpdateCamera, topLeft holds FractalToScreen(Map.Center). There are also row and col loop variables that actually iterate tile X and tile Y. A wrapper is named presetHeight, a display is named preset, and a movement vector is named val. I'm renaming these in the same pass. A test only needs to confirm that thumbnails and navigation render the same as before.